When several selectors share one collection view, changing the selection or moving the current item in one of them does not show up in the others. Their highlighted items fall out of step with the shared selection. Also, a null current item gets put into the selection. Every attached selector should always show the same selection.

Right now the current-item handler replaces `_selectedItems` with a one-element array holding `CurrentItem`, even when `CurrentItem` is null. So moving off the end, or clearing the view, leaves a null entry in the selection. `OnSelectionChanged` applies the added and removed items to `_selectedItems` and stops there. The shared model is correct after that, but none of the other selectors in `_selectors` is told about it, so their visible selection goes stale. Both paths are already guarded by `_isUpdatingSelectedItems` so a sync does not feed back into itself.

I will keep those guards. After updating the model, I push it back out through the existing `SynchronizeSelectedItems`, which I expect sets `_isUpdatingSelectedItems` while it works. That should stop any re-entrant events; I still need to confirm it. A null current item becomes an empty selection. On a current-item change every selector gets synced. On a selection change I skip the sender, because it already shows the new state and re-syncing it could reset its anchor or fire redundant events. A test should attach two selectors: selecting in one must update the other, and moving the current item to null must clear both.